In the Build method, the lambdas that split the floor mesh's vertices into the left and right side sets name their element parameter after its type, `vector3`. This reads like the type name and is confusing. The parameter should have a clear, descriptive name, with behaviour unchanged.

Build takes floorMesh.vertices and splits it by index parity. The even-indexed vertices are reversed and passed to side with 0 for the left side. The odd-indexed ones are passed in order with 1 for the right side. In both Where lambdas the element parameter is called `vector3`. It is never used, because only the index i drives the filter. The name echoes the Vector3 type and suggests the lambda does something with the vector. I want to rename it to `vertex` in both places so it says what the element is.

I considered a discard, but the two-argument Where overload would then need `_` in the first position. Discard support for lambda parameters depends on the C# version this project compiles with, so a plain descriptive name is the safer choice. Only the name changes: the parity test, the Reverse on the left side, and the side indices stay the same. No test is needed beyond confirming the mesh still builds identically.